The coin decal handler names its two collection delegates `behaviour` and `behaviour2`. Those names say nothing about which one fires for the player and which for a carried item. Rename them so each name states its trigger, leaving coin collection behaviour exactly as it is.

In the branch for decals whose name starts with "decals/lanvetro/QM2/coin", two delegates do the same work: hide the decal, play the smw_coin event at its position, and remove it. One is an `Action<Player>` handed to a `PlayerCollider`, the other an `Action<Holdable>` handed to a `HoldableCollider`. Both colliders share the single 16 by 16 hitbox. The names `behaviour` and `behaviour2` hide that split, so I'm renaming them `onPlayer` and `onHoldable`. This matches the same cleanup going on elsewhere, where an index `num` becomes `mode`.

I could merge the two bodies into one shared method, since they are identical. But that changes structure, and a pure rename keeps the risk at zero. The two delegates are locals, so only their two constructor call sites need updating. No test is needed beyond checking that a coin still disappears with its sound when touched by the player or by a held item.